The car-detail and upgrade screens work, but their local variable names hide what the values are. The '_'-split array of stat fields sits next to the text buffer `buf` under the near-identical name `buf2`. The selected upgrade level, which decides whether the left and right arrow buttons get disabled, is just `kk`. The car-model lookup reuses `sz` and `p`. I want these locals renamed to say what they hold, with no change in behaviour, so the fixed-index field reads and the arrow logic are easier to review.

The summary routine walks `XML_DB.g_lis_cardetail` once for each part type: engine, turbo, gears, wheels, brake and suspension. For each type it finds the row whose level matches the car's installed level. It splits `strContent` on '_' into `buf2` and reads fixed indices out of it into the text builder `buf`. The per-part detail routine does the same work for the selected level. In that routine, `kk` holds the level for the chosen type and stays -1 for the overview. At the end, `button99` is disabled when `kk == 0`, and otherwise `button100` is disabled when `kk == 3`. The skin routine builds a tag from base value 78 plus `g_nCarSel`, finds the model with `FindWithTag` and reads its `carSkin` children.

The problem is naming, not logic. `buf` and `buf2` read as two text buffers, yet one is the output string and the other is the parsed field array. Anyone checking the field-count comments has to keep that difference in mind across a dozen blocks. Those comments cover turbo needing four fields and gears reading indices 0 to 4. `kk` looks like a loop counter even though it carries the selected level that drives the arrow buttons. In the skin routine, `sz` holds a tag rather than content, and `p` is a car GameObject. I plan to rename these to names that state their role: the split fields, the selected level, the car tag and the car object. Sibling code that shares the class gets the same treatment, where `sTT`, `str_lab_189` and `nTmp` have the same issue.

I am tempted to do more while I am here. I could pull the repeated split-and-format into a helper, or guard the fixed index reads, since the comments already warn that short rows throw `IndexOutOfRangeException` and that `FindWithTag` can return null. I am keeping this a pure rename. Adding length checks or null handling changes what the player sees on bad data. That deserves its own decision and its own review, and mixing it in would make this change hard to verify by reading. The comments that mention the old names need to follow, such as the one explaining that the level stays -1 for the overview.

There are two pitfalls. The class is partial, so a new local name could shadow a field declared in another part of it. I still need to look for existing members with these names. In the skin routine I must also confirm that nothing further down in the method still refers to `sz` or `p` after the declarations change. If something does, the compiler will catch it, but I want the rename to be complete rather than patched. `sz` and `buf` themselves stay as they are in the stat routines, because they do describe a source string and a buffer.

Semantics must stay exact. The selected-level comparisons remain `== 0` and `== 3`, and every index read stays the same: the turbo rows still skip field 1, and the gears rows still read five fields. The `=` versus `+=` pattern that restarts `buf` at the wheels block must survive untouched. Whether `label5` and the `label6` text are assigned from `buf` I still need to check.

Testing is mostly about proving that nothing moved. It has to compile cleanly. For a fixture car with known `cardetail` rows, the summary text, `label42`, the per-type `label6` text and the enabled state of `button99` and `button100` at levels 0, 3 and in between should match the output before the rename. The overview case, where the level stays -1, should still leave both arrows enabled.